Several internal helper wrappers in the ID card reader have names that say nothing true about what they do. The one used to turn the gender code into text is named as if it selects a card, the ethnicity lookup looks like a card search, the photo file writer looks like it starts a card search, and the photo-to-Base64 loader looks like it reads a device value. Some hex and Base64 helpers are misnamed the same way, and many parameters are just A_0, A_1. Anyone tracing how a card record is built gets misled. The helpers should be named for what they do, with the same behaviour.

The method that builds the card record trims each fixed-width field from the message. It then passes fields[1] through SelectCardId and fields[2] through FindIdCard. It unpacks the photo into a 38862-byte buffer and writes it with StartFindCard. On failure it returns "6". Otherwise it joins the fields with "|" and appends GetDeviceValue(folder, zpFormat). The wrapper bodies tell a different story from the names. SelectCardId forwards to PersonDemographics.GetGender, FindIdCard to GetEthnicity, StartFindCard to HexFileCodec.WriteFile, and GetDeviceValue to IdCardReader.LoadImageAsBase64. ReadFingerprintMsg calls ParseHex, GetSubArray calls ToHexString, and SelectCard calls EncodeBase64Blocks. Every one of these is a plain forward, so the names are the only thing wrong.

I rename each wrapper after the method it forwards to. I also give the parameters real names where the meaning is plain: text, separators, source and destination indexes, encoding and bytes, path, data, format, length, and folder and zpFormat. The doc comments that mention A_0 or A_1 need the same update, or they will point at parameters that no longer exist. In several forwards there are (int) casts on values that are already int, such as count, length and the Base64 block arguments. They do nothing, so I drop them while I am in those methods.

I could delete the wrappers and have callers use HexFileCodec, PersonDemographics and IdCardReader directly. Each wrapper is marked NoInlining, though, and I do not know why the class keeps that indirection. Removing it would change the call structure, not just names, so it belongs to a separate decision. Renaming keeps the behaviour and the attributes exactly as they are. I am also not touching the helpers whose names already fit, like IsStringNotEqual and ConcatFourStrings, beyond what this task needs. CheckValue stays as it is.

Giving a wrapper the same name as its target needs care. GetGender, GetEthnicity and LoadImageAsBase64 will share names with the methods they call. The calls must stay fully qualified, as DemographicCodes.PersonDemographics.GetGender, IdCardApp.IdCardReader.LoadImageAsBase64 and so on. If they are not qualified, a call resolves to the wrapper itself and recurses without end. The same holds for ParseHex, ToHexString and EncodeBase64Blocks, which are qualified through HexFileIO.HexFileCodec. I also need to check that this class does not already define a member with any of the new names, because that would cause an overload clash or shadowing.

These wrappers are internal, so other code in the assembly probably calls the old names, particularly ReadFingerprintMsg, GetSubArray and SelectCard, whose callers are elsewhere. Every such call site has to be renamed in the same change. Otherwise the build breaks. I will search for each old name across the project and not assume that the record-building method is the only caller. Anything that reaches these by reflection or string name would not show up at compile time, so that also needs a look.

A test should show that behaviour has not moved. For a known message and photo, the record method should return the same "|"-joined string as before. It should have gender and ethnicity text in positions 1 and 2 and the Base64 photo at the end. It should still return "6" when unpacking or writing the image fails. Small checks that ParseHex, ToHexString and EncodeBase64Blocks return the same results as the codec methods they call would show that dropping the casts changed nothing.